The doc comment on TryRecordLateCountAsync in ICashSessionRepository cites "M.md Part 1 §1.1", an internal planning document that readers of the code may not have. Remove the citation so the comment stands on its own without pointing to an external document.

The comment on TryRecordLateCountAsync explains what the method returns, the zero-variance case that is stamped LateCountAtUtc, and that the backfill is idempotent on that stamp rather than on the figures. It then calls the method a loudly-labelled exception (MA), not computed truth, and adds a pointer to M.md Part 1 §1.1. That pointer is the only part that depends on something outside the code. The useful point is already stated inline, so I will drop the reference and keep the sentence ending at "not computed truth."

The method signature, its parameters, its optional defaults and the note about the default returning false for fakes stay as they are. This is a comment-only edit, so no test covers it. Similar citations probably appear in other files, so I should search the project for "M.md" and clear them in the same pass.